The UltraToolbarsManager's members label their property-grid descriptions and categories in inconsistent ways. The AfterTool* and BeforeToolActivate events use SharedPropertyDescriptionAttribute, while properties elsewhere use ResourceDescription and ResourceCategory. The text keys themselves (the LD_* and LC_* strings) are correct, but the attributes that look them up differ from member to member. I want every member of the toolbars manager to go through one localized description and category mechanism. That way every description resolves from the same localized resources, and maintainers only have one convention to follow.

Right now the event declarations on UltraToolbarsManager carry SharedPropertyDescriptionAttribute with keys such as "LD_UltraToolbarsManager_E_AfterToolActivate", "LD_UltraToolbarsManager_E_AfterToolCloseup" and "LD_UltraToolbarsManager_E_BeforeToolActivate". The property declarations in the related partial code use ResourceDescription and ResourceCategory, for example on DockAreaVerticalAppearance, DockWithinContainer, FormDisplayStyle and FloatingToolbarFadeDelay. All of these attributes do the same job: they turn a resource key into a designer description or category. They probably differ only in which assembly's resources they search and in how they came into the code base.

The problem is not in the keys. It is that three attribute types compete for one purpose. A designer description can come from the wrong resource set, and it becomes hard to reason about where a string actually resolves. The project settles on LocalizedDescription and LocalizedCategory as the single pair. I swap each old attribute for the matching new one and keep the key string exactly the same, so the resource tables do not need any edits. I considered keeping SharedPropertyDescriptionAttribute on the events, since it already works there. That would leave exactly the mix I am trying to get rid of, so events move to the same attribute the properties use.

Some details need care as I go. Where two attributes share one bracket, as in "ResourceDescription(...), ResourceCategory(...)", both names change together. Members that carry other attributes, such as Browsable(false) and EditorBrowsable(Never) on HideToolbars, or DesignerSerializationVisibility, keep those attributes as they are. Only the description or category attribute changes. Event keys use the _E_ infix and property keys use _P_. I copy each one verbatim so that no lookup breaks. One key looks odd: FormDisplayStyle uses "LD_MouseHookEventArgs_P_FormDisplayStyle". I keep it unchanged because renaming it would mean touching the resources, which is outside this task.

Beyond this file, the remaining ResourceDescription, ResourceCategory and SharedPropertyDescriptionAttribute uses across the toolbars assembly need the same treatment. I still need to check that LocalizedDescription and LocalizedCategory are defined and visible in this namespace, and that they read from the resource set that holds these LD_ and LC_ keys. If the old attribute classes end up unused afterwards, they can probably go, but that depends on whether other assemblies still reference them.

A useful test would reflect over UltraToolbarsManager's public events and properties. It should assert that none of them carries the old attribute types. It should also check that every DescriptionAttribute and CategoryAttribute resolves to a non-empty string that differs from its raw key, because a key coming back unchanged means the lookup failed. Spot checks on AfterToolActivate and DockWithinContainer would confirm that both events and properties resolve correctly.